Every test class in the Wms test suite has its own private helper that opens a WmsDbContext connection and runs a scalar query through Dapper, so the same few lines are copied from file to file. Shared scalar lookups should live on the shared test app, so a test states only its SQL and arguments.

In this master-data test class, a private Count(sql, args) gets a WmsDbContext from app.Service, opens a new IDbConnection and returns QueryFirst<int>. The core and message test classes have the same Count helper, and the outbound tests have a generic One<T>. They differ in small ways: this copy has no default for args, while the core one does. Because of this duplication every file also carries the System.Data, Dapper and Repositories usings. I'll put one generic One<T>(sql, args = null) on the WmsApp fixture, modelled on the outbound version. It covers the COUNT cases and also MIN/MAX ids, so one helper is enough and a Count alias isn't needed. Here the ZoneInit test will call app.One<int> to check that 12 locations exist for the zone, and the now-unused usings go.

The fixture needs the Dapper and repository references, and the connection should stay scoped with using, as it is today. Nothing about behaviour changes. The existing assertions, run unchanged against the new helper, are the test: the zone-init count of 12 and the "该储区已初始化过" message should still hold.